The helper methods that read the system's TCP and UDP connection tables always ask Windows for sorted results, whatever sort preference the caller supplies. Callers that want the tables unsorted still pay for sorting and get a different order than they asked for. Both the TCP and UDP reads should honour the caller's choice.

Both the TCP read and the UDP read hard-code `true` as the sort argument. TCP goes through `IpHelper.GetExtendedTcpTable` with `TcpTableType.OwnerPidAll`; UDP goes through `GetExtendedUdpTable` with `UdpTableType.OwnerPid`. The enclosing code probably already has a `sorted` value in scope, but the calls ignore it, so the table always comes back sorted. The fix is to pass `sorted` through in both places. I will leave the address-family argument of 2, the table types and the zero-result check alone. I would rather not sort the rows myself afterwards, because the API already does that when asked.

The sort flag should not change how the buffer length is used, since sorting only reorders rows. The pattern of reading rows only on a zero result and otherwise returning an empty table stays the same. I still need to check that every caller passes the value it really means, because callers that relied on the old forced sorting may now get unsorted tables. A test should read each table with the flag set and check the rows are in the API's sorted order. It should read again with the flag cleared and check the same set of rows comes back, without asserting any particular order.